The thumb-drawing code in the range view is hard to read. Its local variables have misleading names: one called `startEnd` holds the end proportion, and one called `rightX` holds a width, which a comment has to explain. The mouse events are also declared with a long, fully qualified `EventArgs<Point>` type name that clutters every declaration and invocation. I'd like the file tidied so the names say what they hold and the event types read naturally. Drawing, hit-point reporting and the public events must behave exactly as they do today.

Today `DrawThumb` divides `Range.Start` and `Range.End` by `Maximum` into locals named `startX` and `startEnd`. It scales the first by `Bounds.Width` into `left`, then computes `rightX` as the scaled end minus `left`. That value is a width, not an x coordinate, which is why a comment apologises for the name. The rectangle is then inset by 2 on each side: x is `left + 2`, y is 2, width is `rightX - 4`, height is `Bounds.Height - 4`. Separately, the three mouse events and their `Invoke` calls all spell out `global::Playable.Application.Events.EventArgs<Point>` in full.

For the drawing I rename the locals to `startProportion`, `endProportion` and `width` and drop the comment, since the names now say what it said. The arithmetic stays identical, including the inset of 2 on the left, 4 off the width, and the fill color taken from `CurrentTheme.PanelBackgroundColor` via `MultiplyAwayFromMidPoint(0.9f)`. I don't restructure the computation, for example into separate left and right edges, because a rename is enough and keeps the change purely cosmetic. Edge cases such as a zero `Maximum` or an end before the start behave exactly as before. This is not the place to change them.

For the events I shorten the type to `EventArgs<Point>`. That only compiles if `Playable.Application.Events` is imported in this file, so I need to check the usings and add one if it is missing. I also need to confirm that nothing else makes `EventArgs<Point>` ambiguous. `System.EventArgs` is non-generic, so it should not clash with the generic name. The `global::` prefix may have been there to get around a lookup problem: inside `Playable.Mac.Views.WaveViewRange`, a bare `Application` or `Playable` could resolve to something else. That is why I reference the generic type through a using rather than a partial qualification. The public event signatures keep the same type, so subscribers elsewhere should not need changes, though a build will confirm it.

There is no behaviour to add a test for, so verification means the project still builds. Any existing check should give the same results as before: the thumb rectangle for a known range, `Maximum` and bounds should be unchanged, and the mouse-down, drag and up events should still deliver the converted local point.